The dispensing routine in the engine uses cryptic local names that make it hard to follow: a bare `task` for the placeholder task that idles until cancellation, `str` for the serialized parameter JSON, and `dm` / `dmID` for the height-sensor object and its key. Reviewers have to trace each one back to its declaration to know what it holds. I want these locals renamed so their purpose is obvious at the point of use. Behaviour, log text and alarm messages must stay exactly as they are. The naming should match the cleanup being done in the neighbouring engine routines.

The routine declares four locals whose names say little. `task` holds a placeholder started through `Task.Factory.StartNew` that only loops until `cancellation` is requested. The finally block cancels it and then waits on it, inside a try/catch that swallows exceptions. `str` is the result of `JsonConvert.SerializeObject(param)`. It is logged with the `点胶数据组:` prefix and then deserialized back into `param` as a `CoatingMParamWH`. That round trip matters, because the later writes to PositionX, PositionY and TipHeights land on the copy. `dmID` is the literal "ZU", and `dm` is the `HXDistaneMeasure` looked up from `_distaneMeasuresComp` with it.

`dm` is used all over the method. Its XOffset and YOffset shift the bottom-left corner and the grid origin. Width, Height, Spacing and mode feed `GetMeasurePoint`. TestCenterZ aborts the job when a reading exceeds it. AllowableError rejects the surface when the spread `dsingle` is larger. ReducedHeightOfTheTipRelativeToTheMeasuringPoint sets the Z of `measureStart`. `dmID` is also passed to `_distaneMeasuresComp.GetDistance`. With names this short, a reader meeting `dm.mode` two hundred lines down has to scroll back to learn what `dm` is.

I am going to rename them. `task` becomes `idleTask`, which says what it does. `str` becomes `paramJson`. `dm` becomes `distanceMeasure` and `dmID` becomes `distanceMeasureId`. I could go further and pull the height-measurement block into a helper, or wrap the idle task in something disposable. Both would change structure and control flow in a method with many early returns and a finally block that must always run. That is riskier than this needs. A rename keeps every path, comparison and message byte-for-byte the same. I am leaving the field `_distaneMeasuresComp` and the type `HXDistaneMeasure` alone despite the spelling. They are not locals, and renaming them would reach beyond this method, which would need its own look.

The edge cases are collisions and missed references. Before renaming I need to confirm that none of the new names is already declared in the method or in an enclosing scope. Otherwise the compiler would reject the code, or, worse, a lambda would silently capture the wrong variable. The idle-task lambda and the `allCultureList.ForEach` lambda are the spots to watch. Every use of `dm` has to move together: the bounds checks, the offsets and the `GetMeasurePoint` arguments. A leftover `dm` would simply fail to build, so the compiler catches most slips. The "ZU" string itself, the null check on the lookup and its alarm text stay untouched.

The neighbouring tip-unloading routine is getting the same treatment in parallel. There, `task` becomes `monitorTask`, `index` becomes `armIndex`, `tipsComps` becomes `tipPositions`, and `axisNames` becomes `tipAxisList`. Keeping the two consistent means the engine reads with one vocabulary. I should still check whether any other method in this class reuses the short `dm` / `dmID` pattern and would be worth aligning later. That is a separate step, though, not part of this one.

No test should need to change, since nothing observable moves. What is worth pinning down is that the log output keeps the same prefix and JSON, and that a run through the measurement branch produces the same moves and distance reads. The alarm strings on a missing sensor, an out-of-range reading and a failed calibration should stay the same too. It also matters that the finally block still waits on the idle task after cancelling it, so no background loop outlives the call. A clean build plus the existing behaviour checks on this routine is the real acceptance criterion.